The group entries that tie a group name to its UUID are built and split in several places, and each place writes the separator '\x1' as its own literal. If one site changes and another does not, the name and UUID stop parsing cleanly. All sites should share one agreed separator so reading and writing stay in sync.

Right now this file splits each stored group entry with a literal '\x1'. That happens in two places: when it builds the nav bar groups through MakeNavBarGroup, and in the loop over dbGroupArrays that finds the group whose name matches groupName. Over in the code that builds those entries from DataRows, the entry is written by joining Relation_GroupName and the trimmed Relation_UUID with '\x01'. That is the same character, but it is spelled differently and it lives in a separate literal. Nothing enforces that the writer and the readers agree. I want one named delimiter, GROUP_TITLE_DELIMITER, used at all three sites, so that any future change to the separator happens in exactly one place.

This is purely a refactor, and the separator character should stay the same. So I need to check that the constant is declared once, as a char equal to '\x1', and that it is reachable from both files. Probably that means one shared partial class or base class.

The behavior on malformed entries does not change. A name that itself contains the delimiter still breaks the split. The first loop still indexes groupArrays[1] without checking the length, while the second loop skips any entry whose length is not 2.

A test should build an entry with the writer, split it with the reader, and confirm that the name and UUID come back intact.